PipeRoundBeam fails on pipes from our shipped model. The pipe in Pipes.model.xml has no reference level, but every newly created pipe does, so copying parameters from the source pipe breaks the raise. Raising a model pipe over a beam should work whether or not the pipe carries every parameter a new pipe has.

When HYPipeConnect builds a replacement pipe, it loops over newPipe.Parameters and copies each value from the source pipe with the same Definition, switching on StorageType. It assumes sourcePipe.get_Parameter(np.Definition) always returns something. For the shipped model's pipe, element 10 in Pipes.model.xml, the reference level parameter is missing. The lookup probably returns null and the copy fails, so PipeRoundBeam cannot raise that pipe. I could try to give the model's pipe a level or skip reference level by name. A general rule is better: if the source pipe does not carry the parameter, skip it and let the new pipe keep its own value. That covers any missing parameter, not just this one.

The test loads that model and passes the pipe twice, with picks at (1,0,10) and (3,0,10), an offset of 0.5 and an angle of π/4, inside a transaction. It should assert that PipeRoundBeam returns true and that the model afterwards holds a pipe running from (1.5,0,10.5) to (2.5,0,10.5). That pins down both that the call succeeds and that the raised run has the expected geometry.